Each graphics operator's method for writing its operands and operator keyword to a content stream is named ClearControl. That name does not say what the method does, which misleads anyone reading or extending the operators. The method should have a name that says it writes the operator to the stream, with no change to the output.

In this text-showing operator, ClearControl writes to the given stream only when textString is not null. It writes wordSpacingValue and characterSpacingValue as reals, then the string data, taking BinaryValue when present and otherwise the result of PdfStringHelper.ShowTemplate on Value. Last it calls base.ClearControl, which probably appends the operator keyword. Nothing is cleared, so the name is wrong. WriteTo fits how the operators are used. I prefer renaming over adding a new method next to the old one, because two entry points would let subclasses override the wrong one.

The rename has to reach the base declaration, every override, and every base call together, or the overrides will not compile. That covers the rise, leading, spacing, color, path, line-style and image operators. Call sites that serialize operator lists probably call ClearControl and still need a look. The null-string case, where nothing is written, must keep working. A test should check that the bytes written are identical before and after, including the empty output for a null string.